The main scene's MENU hierarchy is built in two places that don't agree. The program builds one version, and the tests build a much thinner one or patch paths in by hand. The program also leaves the full map, full menu buttons, legend and plain level buttons inactive, so the scripts that look them up by path can't find them. Level 2's objects are missing entirely. I want one shared MENU build that both the program and the tests use. It should cover levels 2 through 5 and let a scene loaded with a bought level show that level without errors.

Right now `UIPrefabs.BuildMenuButtons` only adds the buttons to whatever MENU object the caller passes in. The program builds MENU itself, with a `Child` helper that takes an active flag. It creates `BUTTONS/Full`, `MAPS/FULL_MAP`, `LEGEND/CN`, and `Full3`..`Full5` and `button3`..`button5` under `Form` as inactive, and BONUS as inactive. The loop starts at level 3, so nothing for level 2 exists. The test setup creates only MENU and an inactive BONUS. The unlock test then grafts the level 3 paths on by hand.

The root problem is that `MageAppUIEventProxy`, `GetFullVersionButton` and the `MillyLevel2..5Button` scripts reach these objects with `GameObject.Find`, which only returns active objects. An inactive `Full4` or `button4` is invisible to them. That probably means null lookups and exceptions once a level is marked as bought. I could leave them inactive and switch those scripts to `transform.Find`. But that changes game code to suit the harness. Instead I'll make every lookup target active and keep the visual layering by depth. The full-version objects sit one unit further from the camera than the free map, menu and buy buttons drawn over them, so hiding a free or buy object reveals what is behind it. BONUS stays the one object created and then deactivated, since the proxy holds it by reference.

I'll move the whole build into a public `UIPrefabs.BuildMenu()`, with a private `Child(parent, name, behind)` that sets the local z offset. `BuildMenuButtons` becomes private and is called at the end. The loop runs over levels 2 to 5. The proxy gets `gObject_FREE_MAP` and `bonus` wired up as before. The program's MENU block collapses to one call. The test setup calls `BuildMenu()` too, so the unlock test no longer needs its manual path grafting. I still need to check that nothing else calls `BuildMenuButtons` directly.

A new test should load the main scene with level 4 recorded as bought. After two frames it should assert that `MENU/BUTTONS/Full4` is found, `buy_button4` under `Form` is inactive, `button4` is active, and the engine log contains no line starting with "Exception". The existing unlock test should keep passing for level 3 against the shared hierarchy.